When a press form ends up with mixed or otherwise invalid chocolate and turns its contents into defective waste, the resulting mass loses the temperature of what was inside. It should keep the average temperature of the ingredients it replaced, so later temperature-dependent steps behave correctly.

In the failure branch of PressForm, after sending the failure notification, the code currently calls ClearIngredients on the ITransformable interface first. Only afterwards does it build the defective UnusableMass parameters, and that build takes IngredientUtilities.GetAverageTemperature(IngredientsParameters) plus IngredientsParameters itself as arguments. By then the list has already been emptied. So the average is taken over nothing, and whatever the constructor does with the passed list, probably keeping track of the source ingredients, it gets an empty collection.

The fix is to keep the operations and change their order: build defectiveChocolateParameters while the list still holds the original ingredients, then clear, then add the new entry and call RefreshAmount. Copying the list by hand would also work but adds code for no gain. One thing still needs a look: whether the constructor keeps a reference to the list rather than copying it. If it keeps a reference, clearing the list afterwards would empty that stored source list too. A test should fill a press form with two chocolate types at known temperatures, trigger the failure, and check that the single resulting waste ingredient has their average temperature.